When the level editor runs a level with the AI player, the find-behind AI misjudges which hidden objects are visible. It checks one row and one column beyond each object's footprint. It should look only at the object's own cells, so that AI-driven test plays behave correctly.

CanBeSeen walks rows from the object's row down to row - height, and columns from col up to col + width, both inclusive. That covers height + 1 rows and width + 1 columns. An object that is 1 by 1 therefore gets a 2 by 2 scan. A cell outside the object that has no behind-board piece, or one at layer 1 or below, then makes the object count as visible when it is still fully covered. The cause is an off-by-one. The fix is to make both upper bounds exclusive, with r greater than row - height and c less than col + width, so the scan covers exactly height × width cells. I also need to fix the doc comment, which currently describes the scan as going "up" with inclusive bounds.

Edge cases are objects at the board edge, where the extra row or column could fall outside the board, and 1×1 objects. A test should pin a covered object whose neighbouring cell is empty and check that it does not count as visible. An end-to-end test in the editor with the AI should play a level to a win or loss with no input. That end-to-end test probably needs the existing score test to accept a board that reaches Success as well as Matchable.